The table loader for Round records in the DataAccess layer uses unclear local names. The lowercased copy of the file name is called `s`. Each line read from the file goes into a variable called `fileName`, even though it holds file contents and not a name. That misleads anyone who reads the header and detail parsing. The names should say what the variables hold, consistent with the other table loaders, and the loader's behaviour must stay exactly as it is.

The loader lowercases `filename` into `s`, checks it against ".tbl", ".new" and ".fut", and appends ".tbl" if none matches. It then reads the first line into a variable named `fileName`. If that line starts with "default", it reads the next line. The result is passed to `dllImport` for the header. Each further line goes through `Round_dtlDataAccess.dllImport` and is stored with `setDetailRecord(j++, …)`. Having `fileName` sit next to the parameter `filename` with different casing makes it easy to think the line is a path. I'll rename `s` to `lowerName` and `fileName` to `line`. Those are the names the sibling loaders for taxes, fuel, postal and discounts are getting, so the DataAccess classes read the same way.

This is a pure rename. The extension check, the "default" skip, the `Peek`/null loop and the zero-based detail indexing all stay untouched. I'll keep `j` as the counter, since it is only used inside the for loop. Existing behaviour, including a null first line throwing on `StartsWith`, is left alone; this change isn't about that. A test should load files named with and without an extension in mixed case, and files with and without a leading "default" line. It should confirm the header and the ordered detail records come out the same as before.